Singleton managers are reached through the verbose `SingletonBehavior<CreaturesManager>.Instance` form everywhere, including in the CYOS store scene controller. Call sites should read as `CreaturesManager.Instance` and `WELRITECSceneManager.Instance` instead, so the scene and UI code is shorter and easier to follow. Behaviour must not change.

Today `CYOSStoreSceneController` spells out `SingletonBehavior<WELRITECSceneManager>.Instance` to switch back to "CYOSScene". It also spells out `SingletonBehavior<CreaturesManager>.Instance` to hand over `creatureBehaviour` and call `RefreshAllParts()`. The same pattern appears in `CYOSSceneController`, `ShareImageCamera` and `MenuListButtonCreator`. It covers the other managers too: `AnimationCacheManager`, `OrientationNotificationManager` and `UnlocksManager`. I'm making this a project-wide change so no file is left with a mix of the two forms.

The shorter `CreaturesManager.Instance` form only works if each manager exposes a static `Instance` itself. The likely route is that each manager derives from `SingletonBehavior<T>`, so the inherited static is reachable through the derived type. I still need to check that for every manager touched, including `WELRITECSceneManager`, and that no manager hides it with a different `Instance`. Otherwise the rewrite could bind to something else.

This is purely syntactic, so there is no new logic to test. A clean compile, and a check that the store scene still refreshes parts and the back button still returns to "CYOSScene", should be enough.